A diver whose model has no JudgePart child breaks entry judging. The in-range check still looks the JudgePart up on the player itself, so it fails when that part is missing. Such a diver should instead be judged by its body, the same way the rest of the judging already does.

JumpJudger already has a `judgePart` transform that JudgePerPare resolves when it arms. It falls back to the player's own transform when there is no JudgePart child. `Judge_PlayerInRange` ignores that field. It calls `player.GetComponentInChildren<JudgePart>().transform.position.x` directly. For a diver without the component, this dereferences null while the diver is entering the water. The fix is to read `judgePart.position.x` there, so that every check uses the one resolved transform. I prefer this to adding a separate null check inside `Judge_PlayerInRange`, because a second check could drift from the fallback rule in JudgePerPare. It would also repeat the child search every time the range is checked. I should probably look for any other place in JumpJudger that still queries JudgePart directly.

For the test, I get an airborne judger and destroy the diver's JudgePart. I run a frame so the destroy takes effect, then rearm the judger. I then assert that `judgePart` is the same object as the player's own transform. Finally I check that an entry with the same arguments as the other perfect cases, 7f and 0f, still gives Perfect. That shows the range check works on the body rather than throwing.